A few spots in the decoder setup core read harder than they should. One condition joins two booleans with the non-short-circuit `&` and compares a bool to `true`. The RTSP URL building for server decoders is buried under redundant parentheses and explicit `ToString()` calls. A camera number gets wrapped in needless parentheses before being converted. I want these written in plain, idiomatic C#, with behaviour left exactly as it is: the same channels listed, the same URLs and ports produced, and the same parameters sent.

The channel listing keeps a camera only when `cameraName.Length > 0 & cameraActive == true`. Both operands are plain bools with no side effects, so `&` and `&&` give the same result. Comparing to `true` is redundant. Switching to `cameraName.Length > 0 && cameraActive` is purely a readability fix. I keep the condition rather than restructure it, because the comment above it pins the rule down: a name plus an Active flag of exactly "True".

For the server-decoder URLs, `554 + (((camInfo.Channel) + 7) % 8)` is noisy. `%` binds tighter than `+`, so `554 + (camInfo.Channel + 7) % 8` is equivalent. In string concatenation C# converts the int and `camInfo.Channel` itself, so the `.ToString()` calls can go. I need to keep the parentheses around the port arithmetic. Without them the `554` would be concatenated as text before the addition happens, and the port would come out wrong. That is the one edge worth care. The comment's mapping must still hold: channel 1 gives 554, channel 8 gives 561, and channel 9 wraps back to 554. `(nCamera).ToString()` simply loses its parentheses.

Nothing else in this area needs changing. No signatures move. If there is a test, it should pin the URL strings for channels 1, 8 and 9. That covers both the main stream and the `?stream=2` sub-stream, so a slip in precedence would show up right away. It should also check that an inactive or unnamed channel is still left out of the listing.